The spawn logic uses opaque local and field names that make it hard to follow. In the spawn controller, the per-step yaw angle and the random offset that decides the floor split carry letter-suffixed names that say nothing about what they hold. Similar one-off names sit in the disorientation and monster controllers. I'd like these renamed so each variable says what it represents. Behaviour must stay exactly the same: same rotations, same 14-pickup split between the 3rd and 4th floors. The aim is code a new reader can follow without tracing every assignment.

Right now SpawnController keeps a private float, stepA, which Awake sets to 360f / angles. With angles at 10, that is 36 degrees, and the comments in the file already say so. Every placement branch sets the spawned object's localEulerAngles x component to stepA multiplied by Random.Range(0, angles). That covers the cupboard drawer and the cupboard top, the desk drawer and the desk top, and the locker. Awake also draws countA as Random.Range(0, 2). It then uses a coin flip to either subtract countA from 7 or add it to 7, which gives count3rd. The 3rd floor gets count3rd pickups and the 4th floor gets 14 - count3rd.

The problem is naming, not behaviour. "stepA" reads like a step counter or a placeholder, yet it is an angle increment. "countA" reads like a count of something, yet it is a 0-or-1 shift applied to the even split of 7. I rename them to angleStep and countShift. Both names describe what the values do, and both sit well next to the existing comments about 36-degree steps and the 6/8, 7/7, 8/6 split. The comment that mentions stepA by name has to change too, or it will point at a name that no longer exists.

I considered going further. I could replace the repeated `angleStep * Random.Range(0, angles)` expression with a helper, or fold the count logic into a clearer formula. Either one would change the structure and the order of the random calls, and that falls outside a pure rename. Keeping the order of the Random.Range calls exactly as it is keeps the random sequence identical. So I am only renaming. The companion files get the same treatment: t2 becomes farClip, hearLightVolume becomes hearObjectsVolume because it measures object hearing, transferInfo becomes transitionInfo, and asi0 becomes stateInfo.

Since stepA is private, I need to confirm nothing else refers to it. Reflection or serialized data could still reach it by name. The field is not marked serializable and is always recomputed in Awake, so a stale serialized value is probably not a concern, but it is worth a quick search. countA is local to Awake. Every use of each name has to change together, or the file will not compile.

The check is simple. The project should compile, and a run with a fixed Random seed should place the same pickups at the same positions and yaws as before. The count3rd split between the Spawn_3rd and Spawn_4th tags should stay within the 6/8, 7/7, 8/6 cases and always add up to 14.